In the drag quizzes, a card or word gets judged even when it was never dragged. Gogo rests in the post-drop state ("HH" here), so a bare click or tap over an answer zone scores. This changes the score or moves the quiz on. Only a release that ends an actual drag of that item should count.

Right now the drop check in DragAnswerTwo fires when gogo is "HH", the mouse is over ans3 and the button goes up. "HH" is the state gogo falls back to after any drag. It is probably also the resting state, so a plain click over ans3 starts HandleCorrectDrop with no drag at all. The same-frame handoff from "GG" to "HH" is deliberate, since a real release is judged in the frame it happens. So I can't simply change which state the drop check tests. Instead I record whether gogo was "GG" before the release block clears it, and I require that flag as well in the drop check. The same-frame behaviour is kept, and idle taps stop counting.

The other drag items have the same flaw and get the same guard: DragAnswerOne with "EE"/"FF", and WordDragItemA/B with "AA"/"BB" and "CC"/"DD". The stale comments in DragAnswerOne and WordDragItemB that say idle releases count should go. A test should tap every zone without dragging and check that no item is consumed, no scene loads and the score stays at its starting value. After that, real drags should still advance the words and load dragQuiz_3.